When an SMS is sent, the SID and the part count from the gateway are saved on the SMS record, but the status the gateway returns comes back empty. The status should be saved the same way, because later handling relies on that stored status.

The SID length pointer in the send path starts at the buffer's capacity. The status length pointer, addrStatusLen, is built with new IntPtr(), so the native call is told the status buffer holds 0 characters. As a result, bufStatut probably comes back empty. The simplest fix follows the code's own pattern: start addrStatusLen at nStatusLen, just as the SID pointer starts at nSIDLen. That removes the odd case instead of adding a second path to fetch the status. Code that converts Sms.Statut with ConvertitStatut, such as the deletion counting, probably depends on a real value here, so that should get a look.

For the test, I'll extend the existing send test. It already checks the SID and NbParties after the first EnvoiSMS. It should also assert that SMS(1).Statut equals "0", the value the test gateway is expected to return. That pins down that the status is read back and stored, not left empty.